The time navigator throws a NullReferenceException when the time unit changes before any data hierarchy exists. This happens, for example, when the unit is set before data arrives, or when data and unit change together with no hierarchy built yet. Changing the unit at that point should not crash the control.

In the update path, when only the time unit has changed, the code calls InvalidateOutputs("Waiting for Data") and then writes the new unit straight into DataHierarchy.TimeUnit. The later path, which handles a changed data source, assigns OutputDataSet and sets DataHierarchy.TimeUnit again, because the unit-only branch is skipped when both change in the same burst. Neither path checks whether DataHierarchy exists. When no hierarchy has been built, both writes throw. The "Waiting for Data" state suggests this can easily occur.

The smallest fix is to guard both assignments with a null check. I'll leave previousTimeUnit and previousDataSource updated as before so change detection stays consistent. I'm assuming that whatever later builds the hierarchy picks up the current TimeUnit itself, but I still need to check that, or a unit set early could be lost. A test should set TimeUnit with no data, and then set both together, and confirm neither throws.